The PIM Services page reaches into a shared shortcuts object for everything it needs: the main window that loads panels, whether the app is a demo, the grace-period state and the first-run setting. Other screens do the same through differently named shortcut holders, so one concept is reached several ways. I want this page to get these from the one application-level access point the other screens are moving to. Every button, label and first-run redirect must behave exactly as it does now. That matters because the old shortcut holders cannot be retired while any screen still depends on them.

Today every action on this page goes through ClientApp.MyShortcuts.AppState. Contact Info, System Settings, Security, Upgrade and Cancel all call into StartQRD, which is the main window. After the licence dialog returns OK, StartQRD also refreshes the heading. The load handler checks TrialDemo and TrialHandler to disable the account and upgrade buttons and pick label text. It checks Settings.FirstTimeRun to send the user to System Settings. The registration-key display also reads TrialDemo. Nothing is broken in what the page does. The trouble is that it depends on a shortcut container that other screens reach through different paths: ClientApp.MyShortcuts.[Global], MyShortcuts.Globals.PanelControllerPim and PanelManager.Instance. As long as this page uses AppState, that container has to stay.

The other screens are being moved to members on My.Application: GetMainForm(), GetUserData() and GetStyleController(), plus flags such as IsDemo. I want this page on the same surface. StartQRD becomes GetMainForm(), TrialDemo becomes IsDemo, TrialHandler becomes InGracePeriod and AppState.Settings.FirstTimeRun becomes GetUserData().FirstTimeRun. LoginScreen already reads GetUserData().FirstTimeRun for its first-run video, so both screens would read the flag from the same place.

I could wrap AppState in a local helper, or keep one screen-specific path. I prefer not to. That would add a sixth route to the same objects and still keep the shortcut class alive. Going straight to My.Application matches what SecuritySettings and NewUserWizard now do, and it makes a later search for leftover MyShortcuts references useful. Every LoadPanel call keeps the same panel name, InfoItemDef.Unknown, caption string and False argument. Only the receiver changes.

There are a few things to check. GetMainForm() has to hand back the same live form instance that StartQRD did. If it ever returns Nothing early in startup, the button handlers log the exception through their Try blocks. CancelButton_Click has no Try, though, and the first-run redirect at the end of the load handler may not be inside one either, so a null there would surface. GetUserData() is another open question. If it reloads from storage rather than returning the cached settings object, FirstTimeRun should still read the same, but that needs a look. IsDemo and InGracePeriod have to carry the same meaning as TrialDemo and TrialHandler. I will confirm they are backed by the same state rather than assume it. The nesting also matters: the grace-period text is chosen only inside the demo branch, and that structure stays as it is.

Beyond this page, LoginScreen, NewUserWizard and SecuritySettings move in the same direction. Once they and any other callers are converted, the AppState, Global and Globals shortcut members may become unused. I will search the project before deciding whether to delete them, because removing them now could break screens I have not touched.

Tests should pin down the behaviour, not the plumbing. Each button should load its expected panel with the same caption. In demo mode, the load handler should disable AccountInfoButton and UpgradeButton and show the label text matching the grace-period state. Outside demo mode, both buttons should stay enabled. When FirstTimeRun is set, loading the page should open System Settings. Accepting the licence dialog should still call SetHeading on the main window and update the default name. Cancel should still call ChangeMenuItem(True).